When a card holding an existing permission is read, the permission view cannot tell which tickets of the current price group may extend that permission, or what would top up its pay-later account. The host then has nothing to offer beyond adding a new permission. I want the view to answer two questions for a given ticket and price group. First, which tickets extend the permission, optionally narrowed by a filter group. Second, for a pay-later permission, which account ticket reloads it, at what price today, and how many units one permission of it gives.

PermissionView already builds property arrays for a permission. It also knows when the ticket to encode rewrites a permission (an extension or a pay-later reload) instead of adding one. What it lacks is a way to find the candidates. A ticket points to its reload group through ReloadGroupTicket_CompanyCode and ReloadGroupTicket_Code, and to its pay-later account ticket through PaylaterContractOver_CompanyCode and PaylaterContractOver_Code. Nothing here resolves those references against the price group actually being sold.

For extensions, I query GroupTicket for the distinct Ticket_Code and Ticket_MinUnit pairs of the reload group, in a fixed order. For each pair, I look the ticket up with GD.FindTicketInPG in the price group, keeping the reload group's company code. Only tickets the group sells survive. If a Filter group is given, the ticket must also pass Filter.FindLinkTicket. An empty reload code returns an empty list at once. A failed query also returns an empty list, with no error. That keeps callers simple: no list means no extension offer. Filtering on the price group instead of just listing the reload group matters, because the group may not sell every member. Going through FindTicketInPG with MinUnit, rather than matching codes, keeps the same ticket in several units apart.

For pay-later, I use FindTicketWithoutKeyInPG with unit 1 to locate the account ticket in the price group. Then PriceGroup.FindPriceWithDate gives its price in GD.MainCurrency as of now. The result comes back as a PaylaterView holding the ticket code usage, the amount and PermissionNumberOfUnits. Any missing step returns Nothing: no account ticket on the ticket, not sold by the group, or no price today. Callers need to treat Nothing as "no reload possible". Returning Nothing rather than a zero amount avoids offering a free top-up.

GD is a small shared property that returns the global data object. I need to confirm that GDGlobal().GD is cheap to construct repeatedly, or cache it. The result set should be closed on every path. Today only the normal loop end closes it, so an exception inside the loop would leak it; that needs a look. I also need to check that PaylaterView has the TicketCodeUsage, Amount and PermissionNumberOfUnits members I set.

Tests should cover several cases:
- A ticket without a reload group gives an empty list.
- A reload group member not sold by the price group is excluded.
- A filter drops tickets it does not link.
- The same code with two MinUnits yields two entries.
- For pay-later, a missing account ticket, an unsold account ticket and a missing price each give Nothing.
- A priced account ticket gives the expected amount and units.